The backup client assumes Windows drive letters. It shows destination and drive entries as the label plus the first two characters of the drive name, and it matches external devices by the first character of that name. On systems where drives are mount points such as /media/USB1/, this gives labels like "(/m)", and devices are matched on a single character. Drives should be shown and matched by their full root path.

Today the destination drive for a reactivated backup comes from Path.GetPathRoot(mDestination). The DriveItem display text uses drive.Name.Substring(0, 2), which only makes sense for names like "C:\". PopulateDriveList builds its entries the same way. On a mount-point path, GetPathRoot probably returns just "/", so the MDriveInfo lands on the filesystem root rather than the USB volume. The two-character substring also cuts the name down to "/m". Some other code compares extProps.Location with info.Name[0], so any two mounts starting with "/" would look like the same device. The root cause is one idea spread across these spots: "a drive is a letter".

I'll build MDriveInfo straight from mDestination. I'll show the full drive.Name in parentheses in both places that make DriveItems. In the device-detection loop, the match becomes a comparison of the whole Location against the whole info.Name. Together these mean ExternalDeviceProperties.Location must now hold the full root. Whatever writes Location still needs a look to confirm it stores the same string, trailing slash included. MDriveInfo also has to accept a destination folder rather than a bare root. Tests should check that a /media/USB1/ drive is displayed as "(/media/USB1/)", that two devices under /media don't match each other, and that reactivating a backup selects the right drive.